The XML update steps still refer to table names and debug log actions by their old identifiers, even though the table and log action enumerations are being unified across the project. This update step, which gives every case an aspect, has to follow that renaming. The table name it looks up should be the one the stored data actually uses, and its debug log should mark the start and end of the method like the other steps. Its data behaviour must not change: the same cases receive the same aspect value.

Today sm_update logs an Execute action on entry. It returns early when sm_core or its current aspect is missing, and again when the data set has no table named by SM_DataTables.CASES. Otherwise it adds ASPECT_COLUMN_NAME as a string column if that column is absent. It then writes ASPECT_YOUTH_COUNSELUNG_GUID into every cell that is still null and logs FinishedExecution. The table key comes from the enum member's ToString(), so the member name is in effect the table name. Using the new member, SM_DataTables.cases, probably lines the text up with the table name the files really carry. The log actions move to the shared MethodStart and MethodEnd pair.

I am keeping this to a rename with no change in logic. The sibling update steps are moving the same way: CASES and LINES become cases and lines_case, and Execute and Enter become MethodStart. A shared vocabulary is the reason for doing this, so this class should not add a local string or a mapping of its own. All four references to the cases table switch together, so the existence check, the column check, the column add and the row loop cannot point at different tables. The early returns still leave without the end log entry, which is how the code behaves today.

The rest of the project that uses the old members still needs a look, because anything left on CASES, Execute or FinishedExecution will not compile once the enums change. A test should build a DataSet with a table named after SM_DataTables.cases and run the step with a core that has a current aspect. It should check that null aspect cells get the GUID while empty strings and existing values stay as they are, that a second run changes nothing, and that a set without the cases table is left untouched.